The installers always take their data from the publish file. There is no way to point an install at some other data file, for example a package delivered separately or a file kept for testing. Callers want to give a file path to the InstallData entry point and have that file's contents installed, with the same result and version reporting as a normal install. Separately, the data-access layer now hands back parameter arrays, selected tables and schema info as output values. The installers must keep compiling and behaving as before against it.

In this installer, InstallData(ADBInfo, ASourceDBName, ABrandInfo, out AVersion) works on whatever the publish file put in place. The control file decides which tables are installed and in what order. The only input is the publish file, so nothing lets a caller name a different data file. The same gap exists in at least two other installer classes that follow the same pattern. The base class now declares an overload that also takes a data file path, so each of these classes has to override it.

The simplest override that holds up is short. It calls LoadDataFile with the given path so the named file takes the publish file's place, then hands off to the existing InstallData. That keeps one install path per class: control-file ordering, skipped tables and the way Result reflects the last table all stay as they are, and AVersion comes from the same code. I could instead copy the install loop into the new overload and read the file inside it, but that would duplicate logic the existing method already gets right. The new signature takes ABrandInfo by ref, and the existing method is called with it passed without ref, so the delegating call must match that. I use the same body in every installer that gets the override, so they all behave alike. I still need to check what LoadDataFile does when the path is missing or unreadable, because the override does not look at its outcome before installing.

The other part comes from the data-access interface. CreateDBParameters, Select and GetSpecifyTableSchemaInfo now return their arrays, tables and schema through out parameters instead of ref. Every call site in this file has to switch: the update path for T_Base_AppDefine, the existence count in _IsExistsAppDefine, the admin user insert and the admin existence check against TUserInfoTable. The same switch is needed in the other files that select from T_Partition_PublishTable or read table schemas. The existing null initialisations become redundant but do no harm, so I leave them.

Behaviour around those calls stays as it is. The count queries still treat a failed or empty select as "does not exist", which leads to an insert. The dt null and row-count checks stay. The positional '?' placeholder with a separate SetParams for the m_app_id WHERE value is unchanged. With out, the callee has to assign the value. That probably guarantees dt is set even on failure, but the existing checks cover it either way.

A test should install through the new overload with a data file that differs from the publish file. It should confirm that the tables from that file are installed in control-file order, and that AVersion and the return value match what the ordinary InstallData gives for the same data. It should also re-run the AppDefine update-versus-insert path and the admin-exists check to pin down that the switch to out leaves their results unchanged.